Loading snake parameters from a file with Read, and the matching call below it that also takes a UNICODE path, leaks the unmanaged copy of the path string whenever the native call fails with an exception. Repeated failed loads, for example bad paths or corrupt files, slowly leak native memory. The buffer should be released on every exit.

Right now Read and the method after it both copy PathName into unmanaged UTF-16 memory with Marshal.StringToHGlobalUni and pass the pointer to Module1.aqy or Module1.aqz. They free it with Marshal.FreeHGlobal only on the line after the call returns. If the native side throws, for example on a missing or unreadable file, that line never runs and the HGLOBAL is lost. The cleanup belongs in a finally around the native call. I keep the allocation and pointer conversion outside the try, because if StringToHGlobalUni itself throws there is nothing to free. GC.KeepAlive(this) stays after the block, as it is now. I also update the comment on Read to say the buffer is freed when the call throws. The contract stays the same: native code must not keep the pointer.

The same pattern probably exists elsewhere. In another class the aff path call needs the same try/finally. The constructors there delete This on failure but leave the field set, so a finalizer could free it again. They should null it. A test should make the native load throw on a bad path. It should then check that the exception still propagates and that repeated failures do not grow native memory.